The live-room script panel and recording setup code is hard to read because its local names don't say what they hold. The per-page voice groups are called `list1`. Each group's voice list reuses the name `voiceList`, even where the outer collection already has that name. Individual voices are called `scene`, and the capture camera is called `callCamera`. A comment points at a hard-coded line number that no longer holds. Please make these names and comments describe what the code actually does, without changing any behaviour, so the duplicated script-building and camera-setup blocks can be maintained safely.

Several methods of the `RoomController` partial class build the live script panel the same way. Each iterates a dictionary of page id to `List<VoiceData>` and seeds `curLivePageId` from the first key if it is empty. Only groups whose first voice has `page_type == "0"` are kept. For each kept group the code adds a title, using the scene title from `SceneListController` or a localized "场景" fallback, and then adds each voice's `content`. The fallback is the first voice's id in one branch and a running counter in the others. Other methods point `Front_Canvas` and `Back_Canvas` at the camera tagged "CaptureCamera" and set that camera's `targetTexture` to the chosen RenderTexture.

The problem is purely naming. The dictionary entry is `list1`, which says nothing. The inner list is `voiceList`, and in three of the four loops the dictionary being iterated is also called `voiceList`. The outer and inner names collide, and the reader has to work out which one each line means. Depending on how the outer `voiceList` is declared, this is at best confusing shadowing and possibly a scope conflict the compiler objects to; that still needs a look. Naming each `VoiceData` in the innermost loop `scene` suggests a scene object when it is one voice line. `callCamera` hides the fact that this is the recording capture camera, which is the whole point of the "解决录制黑色问题" block.

I'm choosing descriptive names: `pageVoices` for the key/value pair, `pageVoiceList` for its value, `voice` for the loop item, and `captureCamera` to match the tag it is looked up by. The loops are near-duplicates, so a shared helper is an obvious alternative. I'm not doing that here. The branches differ in how the fallback title is numbered: the first uses the voice id, the others use `listTitleNum`, `lscriptNum` or `listNum`. Merging them would mean deciding whether that difference is intended, and that is a behaviour question rather than a readability one. The renames keep every branch's logic, including the page-type filter and the way a non-"0" page can still set `curLivePageId`.

The comment about the recorder preview anchors says the portrait preview is "at 303". That is a line number, and it breaks whenever anything above it moves. I'll reword it to refer to the portrait preview below, and keep the coordinate ranges as they are.

Everything has to be renamed consistently in each block. The title lookup uses `pageVoiceList[0].page_id`, the fallback uses `pageVoiceList[0].id`, and the page-type check reads index 0, so all three must track the new name. In the camera blocks, the canvas assignments and the later `targetTexture` assignment must use the same variable, otherwise the preview and the recording diverge. The same clean-up fits the sibling parts of `RoomController`: names like `from`, `t`, `bean`, `pageUnitIds1` and `LivingVCST1` benefit from the same treatment, and I'll keep the new names consistent across files.

Since nothing should change at runtime, checking this means confirming output is identical before and after. For a given voice dictionary, the script panel should get the same titles in the same order, including both numbering styles for the fallback. Its content lines should be the same, and `curLivePageId` should end up as the same page id even when the first group is not type "0". Both canvases should still get the capture camera as their `worldCamera`, and that camera's `targetTexture` should be the RenderTexture shown in `RecorderCanvasBackground`.